The request that fetches event story friend data sends its response to the login result handler, so the caller's callback never runs on success and the friend list never reaches the caller. The callback should fire with the result code and the parsed friend list in every case.

Right now the method builds a request that includes pReq_event_story_record_list, then calls Send with OnResultLogin as the handler. The existing comment even admits it: pCallback is only invoked on the early failure path. So when the server answers, login handling runs instead of the caller's code, and whoever asked for the list just waits forever. Reusing OnResultLogin is the cause; it doesn't know about this callback or about the friend_list payload.

I'll pass an inline delegate to Send instead of a named handler, since it needs to capture pCallback. On Success it converts pCmdList[0] via ConvertToInData into a List<EstoryFriend> from "friend_list"; otherwise the list stays null, matching the early failure path. It null-checks pCallback before invoking. I assume the first response block is the right one; that's worth confirming. A test should check the callback fires once with the parsed list on success and with null on error.